Selling at the Town Hall works backwards. When a player sells Armory, Jewelry, Mana, Metal or Tool, the sold resource goes up by the amount offered and the player loses 50 gold. The game only checks that the player holds enough of the resource, not enough gold, so a sale can drive gold below zero. A sale should take the offered amount away from that resource and pay the player a fixed 50 gold. Until this works, trading at the Town Hall hurts the player and the economy cannot be trusted.

In `SaleResource`, each case first checks that the player holds enough of the named resource, using `EnoughArmory`, `EnoughJewelry`, `EnoughMana`, `EnoughMetal` or `EnoughTool` with `costToDedect`. It then calls `AddResources` with that amount in the resource's slot and `SubstractResources` with 50 in the gold slot. The effect is the reverse of a sale: the player gains the goods and pays gold. The doc comment describes this too. It says every sale charges 50 gold whatever `EnoughGold` would report, so nothing prevents gold from going negative.

The cause is simply that the two calls are swapped. The check already looks at the right thing. A sale needs the player to own the goods, and that is what `Enough*` tests. The movement of resources just runs the wrong way. So I keep the checks as they are. I put `costToDedect` into `SubstractResources`, in the same slot it occupies now, and pay 50 through `AddResources` in the gold slot. I could instead add an `EnoughGold(50)` guard. That would only make a bad sale safer, not correct, and a player selling goods should not need gold to do it. I also rewrite the comment to say that the amount is checked against the resource and taken from it, and that each sale pays 50 gold.

The slots have to stay where they are. Mana is the oil parameter, the second one. Tool is fourth, armory fifth, jewelry sixth and metal seventh. Crystals, the third slot, change immediately in `Stats`, but every sale passes 0 there, so nothing changes at once. Gold and the goods move into the pending plus and minus deltas, which `UpdateUI` applies on a timer. The `Enough*` checks already count those deltas. That means two quick sales before the HUD refreshes are still checked against the reduced amount, so a player cannot sell more than they have. The Mana case has an else branch, and I leave it as it is. `HideTownHallPopup` still runs only after a sale succeeds.

The other callers of `AddResources` and `SubstractResources` keep their argument order, so nothing else needs to change for this. The buy path probably has the mirror-image logic and should be checked to make sure it is not also reversed, but I leave it alone here.

A test should build the scene, pick a resource such as Armory and hold enough of it, and then sell `costToDedect`. After `UpdateUI`, armory should drop by exactly that amount and gold should rise by exactly 50. Selling with too little of the resource should change neither value and should leave the popup open. One test per resource name should confirm that each case hits the correct slot, with Mana moving `Oil`. A further test should make two sales back to back before `UpdateUI` and check that the second one is refused when the pending deduction would exceed the stock.